The Initialize cmdlets, such as the one behind Initialize-SettingsBaseImageSpec / Initialize-EsxSettingsBaseImageSpec, refer to binding types through the short `Model` alias. That short name can resolve to the wrong namespace or become ambiguous. Every reference to a binding type, including the declared OutputType and the object that is built, should point unambiguously at EvteTo.Bindings.vSphere.Model.

Right now this cmdlet names its output type in the OutputType attribute as `Model.EsxSettingsBaseImageSpec`. It also declares and creates its structure in ProcessRecord through the same `Model` alias, which the file defines as `using Model = EvteTo.Bindings.vSphere.Model`. These cmdlets live under EvteTo.Sdk.vSphere namespaces. A short prefix like `Model` or `Api` can probably collide with a namespace or type of the same name nearer in scope. The invoke cmdlets already show this risk with `Api.` inside `namespace EvteTo.Sdk.vSphere.Api`. When that happens, the compiler either rejects the code or binds to the wrong type.

I could rename the alias or drop it. But the cmdlet files share one template, and a fully qualified `EvteTo.Bindings.vSphere.Model.` prefix is unambiguous wherever a file sits. So I'll spell the full name out in the attribute, the local declaration and the constructor call, and leave the using directive alone. The same edit has to reach every sibling cmdlet, including fields, parameter types and generic arguments such as the Solutions dictionary. A build plus a check that the reported OutputType still matches the bindings type should pin this down.